The tower pages (UIPata_rank, UIPata_targetreward, UIPata_rankreward) and UIBattleFinishReward can only place FUI sprites and labels without a pivot by using named arguments. We want a plain positional call for these helpers that gives the same default-pivot placement, so layout stays unchanged.

Today FUI.SpriteWithId takes a parent, an icon, a UIWidget.Pivot and a scalPos. FUI.Label takes a parent, text, a fontID, a pivot and a pos. The tower pages and UIBattleFinishReward leave the pivot out and use the names, as in scalPos: and pos:. That probably depends on the pivot having a default value. I want those calls to pass the vector by position. The simplest way is a thin overload of each helper that drops the pivot and forwards with UIWidget.Pivot.TopLeft. That avoids a second code path. Forwarding also keeps whatever exception handling SpriteWithId already has, unlike the helpers described in the nearby comment, which do not catch.

I still need to check that TopLeft is the pivot those named-argument calls currently get. If it isn't, every rank and reward page shifts. The vector type differs from the pivot type, so the new overloads should not clash with the existing signatures. The callers in the other files move to positional arguments. A test should confirm that sprites and labels built through the new overloads have the same pivot and position as before.